The quest tests still build their own mock of the quest list screen: the list panel, its parts and an exit button, each placed by hand. That tests the mock, not the game's real quest screen. The tests should open and use the game's actual UIQuestSelect screen.

QuestList sets up UIQuestSelect in three steps. It calls ListScreen with GUIListViewScreen, a QuestSelectPanel of type GUIQuestSelectPanel and GUIListViewParts. It adds an "Exit" part at 200, 350 with a BoxCollider and GUIButtonExit. Only then does it tap FaceUIQuest. Those hand-placed positions and components are guesses about the real prefab. A test can pass against them while the shipped screen is broken. GuiTests and ServiceTests are dropping the same kind of scaffolding, probably because the harness now loads the game's own screens. So I reduce QuestList to the tap alone.

The comment should keep the one useful fact: part "panel000" of GUIQuestSelectPanel is QE_001. TapQuest still builds "GUI/UIQuestSelect/QuestSelectPanel/panelNNN". The real prefab has to produce the same names and hierarchy, or every quest tap fails, so I need to check that. I also need to check that its exit still answers a tap the way the mock's did. The existing quest tests should then pin down two things: the quest button opens UIQuestSelect, and tapping a panel picks the matching quest.